Tuning values are now read through a single game configuration. It loads the shipped values and player groups, and server experiment variables override them. The out-of-lives upsell still reads its thresholds through the old config lookup. That means group overrides and experiments may not reach it. The upsell gate should read the same tuning values as the rest of the game.

The out-of-lives upsell shows only when both checks pass. Days since the last out-of-lives purchase must exceed "MinDaysSinceLastOutOfLivesPurchaseForUpsell" (default 21), and "ShowLivesUpsell" (default true) must be on. Then hours since the last upsell was seen must exceed "LivesUpsellFrequencyHours" (default 48). If so, it stamps "LastSeenLivesUpsell" and returns true. All three values come from the old `Config.getValue`. Other places, such as the special offer code, are moving to `GameConfig.getValue`. Leaving this gate on the old lookup would split where tuning is read.

I keep the change narrow. I swap each `Config.getValue` call for `GameConfig.getValue` and keep the same keys, generic types and defaults. The comparisons and the LocalSaveData stamping logic stay exactly as they are, so behaviour only changes if the new config supplies different values. I still need to check whether `GameConfig` may be unloaded when this runs, and what its `getValue` returns then. A test should confirm the three defaults still apply when keys are absent, and that an override for the frequency hours changes when the upsell shows.